The mini-game tests do not cover two behaviours that a player can see. The first is the look of the blinded sockets in the fuses game. Sockets that are blinded should show their colour-blind colour on the body image, and at least one socket should be blinded when the game opens. The second is the "Saver" quest. Money won as a mini-game reward should not count as saved or spent money when it is won, only once it is banked. Without tests, either behaviour can quietly go wrong.

RightFusePlugsWrongFuseFailsAllPluggedSucceeds opens the fuses game with the code lock at rank 3 and goes straight to dragging fuses into sockets. It never checks how the sockets look when they first appear. I want to read the sockets from the current UiMiniGameFuses instance, keep the ones whose blinder is active, and assert two things. The list must not be empty, because an empty list would let Assert.All pass without checking anything. Each kept socket's bodyImage.color must equal its colorBlind value. I put these checks before the "wait 4.5", so they describe the state at opening and not after the game has moved on.

The reward test already checks that coins and money reach GameMaster. It does not check saveOrBuyMoney. That stat matters for the "Saver" quest, which counts money when it is banked, not when it is won. To make the stat meaningful, I set quests[0] inactive and quests[1] active, which is probably "Saver". I am relying on the index order here, and that still needs a look. Then I extend the tuple assertion to expect Boot.Data.stats.saveOrBuyMoney to be 0 after the reward. The existing checks on time rewards and on the shown text stay as they are. The QuestManager doc comment, which now says "one free quest", is a related clarification, so the test should not assume that several free quests get activated.